When the current culture uses a comma as its decimal separator (for example de-DE), setting a fractional headset level such as master volume to 70.5 should still be written to the headset as "70.5", not "70,5". The headset expects a point, so locale must not leak into values.

The only file changing is the settings test file, so what I am adding is a regression test. The production path that formats the level, probably a ToString on the float when MasterVolume is set, lives elsewhere. I cannot confirm from this file whether it already formats with the invariant culture, so I still need to look at it. The test pins the behaviour either way. It loads the "SparrowX" product through SettingsHost.Loaded, switches CultureInfo.CurrentCulture to de-DE, sets product.MasterVolume to 70.5f, and then waits with SettingsHost.Until for headset key "260" to read exactly "70.5".

I restore the original culture in a finally block so a failure cannot leak de-DE into other tests. I restore it right after the assignment, not after the await. That avoids a culture that may or may not flow across the async continuation. It also means the assertion depends on the value being formatted at assignment time under de-DE. That holds only if the formatting happens synchronously inside the setter, which I should confirm. I use 70.5 because its fractional part makes the separator visible, and it converts to a float exactly, so no rounding noise creeps in.